The Initialize cmdlet for EvpnEncapConfig emits an empty object. Values passed as parameters, such as Description, DisplayName, Tags, EvpnTenantConfigPath, VniPoolPath, Revision and Id, never reach the output. Every parameter the user supplies should be copied onto the emitted EvpnEncapConfig, and parameters that are left out should stay unset. Without this the cmdlet is useless for building request bodies. Sibling Initialize cmdlets have the same gap.

Right now the process method writes a debug line, constructs a new EvpnEncapConfig and goes straight on to validation through Resource. Nothing in between takes the cmdlet's parameters, so the object that gets validated and written out is always bare. The cmdlet already keeps a _XSpecified flag for each parameter, so the gap is only in this method, which never reads the parameters.

I'll copy each property only when its flag is set, rather than assigning everything unconditionally. That way an omitted parameter stays null or default on the model and is not forced onto it. It also matters for Revision and Id, where an explicit value and an absent one mean different things. The properties to cover are Description, Self, DisplayName, Children, Tags, ResourceType, EvpnTenantConfigPath, Revision, VniPoolPath and Id. The copying has to run before validation, so that Resource's checks see the real values. The EvpnTenantConfig, Segment, PolicyLabel, PolicyLldpHostSwitchProfile and PortQoSProfileBindingMap cmdlets need the same treatment. A test should pass a subset of parameters and check that exactly those properties are set and that the rest stay unset.